After a game over, dismissing the cross-promotion creative with a tap brings time and sound back, but the gameplay music stays paused. The music should play again once the creative is dismissed, so the game does not go on in silence. The existing pause test should cover this.

When the creative is dismissed, NoodleAdManager resets timeScale and calls AudioManager.Instance.PauseSound(false). In the same spot it calls PauseGameplayMusic(true). That pauses the music at exactly the moment everything else resumes, and it looks like an inverted argument. The fix is to pass false there, which matches PauseSound(false) right before it. I don't want an extra resume call somewhere else, because that would hide the wrong argument instead of fixing it. The OnApplicationPause handler also clears pausedFromShowingAd on every call that does not start a new session. I'm narrowing that so only a resume clears the flag. Otherwise the pause event that the ad itself raises would wipe the flag before the resume can check it.

For the test, I'm extending CreativeAfterGameOverPausesTheGameUntilDismissed. After the dismissing tap and two frames, it already checks timeScale is 1 and soundPaused is false. I'll add a check through reflection that AudioController.IsMusicPaused returns false. I'm assuming that static method reflects what PauseGameplayMusic does, which probably holds but is worth a quick look.